The summary card's delta label is empty: the value set in the card's delta text never reaches the template's PART_Delta text block. The stat card has the same gap. The delta should display, and the card templates should be usable from the compiled resource registrations for these controls.

In BuildSummaryCardTemplate, PART_Delta is created, named and registered in the name scope, and given font size, weight and vertical alignment at template priority. Nothing connects its Text to the card, so any DeltaText assigned to a PeldevioSummaryCard is never rendered. I add a TemplateBinding from PeldevioSummaryCard.DeltaTextProperty to TextBlock.TextProperty, next to the other property setup. I do it in the builder instead of pushing the text from code-behind in OnApplyTemplate because a binding follows later changes and matches how the template is already written. The stat card's template builder gets the same binding for PeldevioStatCard.DeltaTextProperty.

The other change is visibility. TemplateBuilders is a private nested class, but the resource setup now registers themes for the summary card, stat card, summary group and status badge. That code passes a function pointer to BuildSummaryCardTemplate from outside ControlThemes, so the class has to become internal. The same holds for StatCardTemplates and StyleResources.TemplateBuilders. A headless test should set DeltaText, show the card, and check that PART_Delta shows that text. It should also check that changing DeltaText afterwards updates the label.